A TerminalNode setting in the config does not survive a save and reload when the node's name has characters that file-safe naming strips. The saved raw name then matches no node on load, so the value comes back null. Values should round-trip reliably.

Right now ConvertToString writes the node's raw name. ConvertToObject searches every loaded TerminalNode for one whose ConfigUtils.MakeNameFileSafe(name) equals the input text. For any name that MakeNameFileSafe changes, the raw name that was written never equals the safe name being compared against. The lookup finds nothing and returns null. The existing comment already admits this only round-trips when no characters are stripped.

I could make the writer emit the safe name instead. That would leave existing config files, which already hold raw names, failing to resolve. So I'd rather widen the lookup: accept a node when either its raw name or its safe name equals the input. Both old safe-name values and raw-name values then resolve, and the writer stays as it is. One edge case remains. If several nodes match, possibly one by raw name and another by safe name, First() still picks whichever the search returns first. A test should save a node whose name contains stripped characters, read it back, and get the same node. It should also check that a plain safe-name string still resolves.